Network command classes pass their server command IDs to the base constructor as bare integer literals, such as 194 for disassembling equipment. This makes it hard to tell which command is meant, and easy to pick a wrong or duplicate number. Each command should name its ID so that the meaning can be read from the code.

Today DisassembleEquipmentCommand calls base(194). Its siblings do the same with their own numbers: the crafting commands use 188 to 190, 193 to 195 and 202, the hero query uses 71, the cheat uses 531, and echo uses 500. Each number is probably a protocol opcode agreed with the server, but nothing in the code says so. A typo would build without error and send the wrong command. The protobuf side is where command identity belongs, so I want to refer to a named GameCommands member in Com.Elroria.Millennium.Protobuf and cast it to int, because the base constructor still takes an int.

Changing the base class to accept the enum itself would touch every command and the core network layer. A cast keeps this change local. Each file needs a using directive for that namespace. The main risk is that an enum value differs from the old literal. A test should check that every command still produces the same numeric ID as before, for example that DisassembleEquipment equals 194.